The camera selection model never works out which camera is actually connected. Its list of cameras does not follow what discovery finds, and the camera type label does not follow the link's connection state or address. The panel should list the discovered cameras and show the type of the camera at the connected address. It should fall back to the default camera name when disconnected, when that camera is not listed, or when its type is unknown. Other parts need a way to hear when the type changes.

Today `CameraSelectionModel` holds an observable `Cameras` collection and a `CameraType` property whose setter raises `_cameraTypeChanged` only when the value really changes. Nothing outside can subscribe to that event, so I'm adding a public subscribe method. Nothing here keeps `Cameras` or `CameraType` in step with discovery or with the communicator either. I'll add two private handlers. One has the collection-changed signature: it clears and refills `Cameras` on the dispatcher from a `ToList()` snapshot of `_discovery.Cameras`, so a change during enumeration can't break the copy, and then re-evaluates the label. The other has the `EventHandler<bool>` shape that `IsConnectedChanged` uses, so it can be wired straight to the communicator. I still need to check where these get subscribed, probably in the constructor.

The label logic takes the address from `_comm.Address` only when it is an `EthernetAddress`. A serial or other link yields null and so shows the default. It matches the discovered camera by `TCPAddress?.Address` using `Equals`, because IP address instances differ by reference. It uses `CAMERA_NAME` when disconnected, when there is no match, or when the type is `CameraType.NONE`. Otherwise it uses the enum's name. The assignment goes through `_dispatcher`, since events may arrive on a background thread. Tests should pin down a matching connected camera showing its type, and the fallback for disconnect, no match and `NONE`. They should also check that discovery changes are mirrored into `Cameras`.